Whether the map can be dragged is decided only by whether a blocking panel's object is active in the hierarchy. A panel that is active but should not stop map dragging still disables scrolling. Each blocking panel should decide for itself whether it blocks map interaction.

Today LateUpdate enables ScrollRect only when nothing is animating and no entry in _blockingPanels is non-null and activeInHierarchy. That makes "visible" and "blocks the map" the same thing, so the map controller holds a rule that belongs to the panel. I plan to move that rule onto BlockingPanel, as a method such as ShouldBlockMapInteraction, and have LateUpdate ask each panel. Only the panel knows whether it is a true blocker in its current state. Extending the activeInHierarchy check with more special cases here would not scale.

I am also removing the defensive code. SetBlockingPanels stores whatever it is given, and LateUpdate no longer skips null entries. A null collection or a destroyed panel will now throw every frame instead of being quietly ignored. So I still need to check that every caller passes a non-null set, and that _blockingPanels has a value before the first LateUpdate. A test should pin down three things: an active panel that reports no blocking leaves ScrollRect enabled, a panel that does block disables it, and animation alone still disables it.